Two commonly used visual-element base types, currently called `Ea` and `Ed`, have names that say nothing about what they hold. One is a filled colour scheme and the other describes an element's look. The opaque names make the meter and other element code hard to read and review. We want both types to carry descriptive names. Every place that declares, constructs, casts to or takes these types must follow the new names. The project has to keep building, and element copying and drawing must behave exactly as before.

In this meter class, the copy routine copies each member from `__instanceToBeCopied`. For `luy` and `lvc` it casts the result of `__getDeepCopy` to `visuelembase.Ea`. For `luz`, `lva` and `lvb` it casts to `visuelembase.Ed`. Once those base types become `FilledColorScheme` and `ElementLook`, the old names no longer resolve and this file stops compiling. So these five casts have to name the new types. The neighbouring members keep their current handling: `jaw` is still cast to `Ef`, `amh` to `Eo`, `axi` is assigned directly, and `lis` is still transferred in place with `__MOVE`.

I could leave `Ea` and `Ed` alive as aliases or thin subclasses so that files like this one need no edits. That would keep the meaningless names in circulation, and two names for one type would make reviews more confusing, not less. A straight rename everywhere is cleaner. The edits are mechanical and the compiler will catch anything I miss.

The same rename has to reach the sibling copy constructors in this namespace, which copy the same five members from `reference` and `other`. It also has to reach the `Sxg` field declarations and their initialisation, and the `acc` methods whose `add`/`ade` parameters and deep-copy casts use these types. An override's signature must match its base declaration, so every `acc` override probably needs to move together with the base. Further users likely exist and still need a search. For testing, a full build is the main check. Beyond that, I would deep-copy a meter instance and assert that `luy` through `lvc` come back as distinct objects of the renamed types with equal contents. I would also assert that the `acc` overrides still dispatch from a base-typed reference.